In the anthology short-story modify handler, two loops both use a variable called `_found`, one for novels and one for relations. This makes the handler hard to read, and it probably clashes with another use of that name elsewhere in the method. Each loop should have its own clear name, with removal behaviour unchanged.

In `btn_antosub_modify_Click`, the first loop walks a copy of `_antologynovels.items`. It removes every `antologynovel` whose title matches the selected entry in `lbx_ashortstories` and whose `antologyindex` equals `_currentantology.index`. The second loop walks a copy of `_relations.items` and removes every relation with `objectindex` equal to `_antologynovel.index` and type "A". Both loops name their iteration variable `_found`, even though the types differ. In C# that is legal for sibling loops, but it is confusing. If `_found` is also declared in an enclosing scope of this method, which I still need to check, the compiler rejects it.

I'll rename the variables to `_foundnovel` and `_foundrelation` and keep everything else in each loop the same. That means iterating over `ToList()` copies, using the non-short-circuit `&`, and leaving the conditions as they are. Renaming is better than merging the loops or moving them into helpers, because the goal is clarity without any change in behaviour. A test should confirm that modifying a story still removes only the matching novel entries and only the type "A" relations for that novel index.